GenerateTeiRBlock writes TEI output, but its output-directory parameter is called altopath, a name carried over from the ALTO export. The signature line is also badly indented. This misleads anyone reading or calling the method, and it fits a wider cleanup of confusing names across the library.

GenerateTeiRBlock takes fileIn, altopath and a DocLab. It splits fileIn on '.', '\\' and '/', and takes the second-to-last piece as the base name. It builds fileOut as altopath + "/" + that name + ".xml", and creates the directory if it is missing. Nothing about the path is ALTO-specific. The name is wrong because this method produces TEI, and a caller passing a TEI folder would be confused. The method signature also sits at an odd indentation compared with its neighbours.

I will rename the parameter to teipath and use it in all three places: building fileOut, the Directory.Exists check, and CreateDirectory. I will also fix the indentation. Behaviour stays identical. Callers pass the argument by position, probably, so they need no change, but any named-argument call sites should still get a quick look. Other files are getting the same kind of rename cleanup, with no logic change. A test only needs to confirm that output still lands in the given directory and that the directory is created when absent.